In Menu_Game_Result_Sucess's wake-up code, the one-time refresh of the experience UI is spread over several statements with throwaway locals (go, ue) that nothing else uses. It should be a single compact statement with the same behaviour, so the setup block reads more cleanly.

At wake-up the menu caches its labels and sprites and, partway through, refreshes the experience UI once. It does this by finding "ui_exp" under MainGame.Inst._ui_root_layer_2, keeping the GameObject in go, taking its MenuExp component into ue, and calling RefreshUI. Neither local is read afterwards. The separate steps add clutter to a long sequence of transform.Find lookups and make it look as if the objects are held for later use.

I'll chain the lookup, GetComponent<MenuExp> and RefreshUI into one expression, directly under the comment that already explains the single refresh. The order of calls stays the same. So does the failure mode: a missing "ui_exp" or a missing MenuExp component still throws a null reference at the same point. Caching the component in a field would only make sense if other code needed it, and nothing here does. No other file changes. A test only needs to confirm that waking the menu still refreshes the experience UI exactly once.